In the WaveTool scene, the console host can only generate waves or go back. Saving the generated waves, loading a level's waves, and regenerating all waves need direct code calls. Scripted runs and tests should drive all three through the scene's buttons, using the world and level numbers typed in.

Today the WaveTool scene wiring in the host hooks up only GenerateButton and BackButton. The tests save by calling tool.__Save and MapFile.Save themselves, load with tool.Load, and call ReGenerateAllWaves directly. So none of this is reachable from typed commands. I'll bind SaveButton, LoadButton and RegenerateButton the same way as the existing ones. Save and load read tool.worldNumber and tool.levelNumber with Convert.ToInt32. Save fetches the MapFile, lets the tool fill it, then writes it with the overwrite flag. Load passes the fetched file to tool.Load. Regenerate just runs ReGenerateAllWaves.

Convert.ToInt32 throws FormatException on non-numeric text. For save, that has to happen before anything is written to disk. A test should show that clicking save with a bad field reports a FormatException error and leaves the level bytes unchanged. The round-trip test should save and load through the buttons for world 2, level 2. The regenerate test should click the button.